The remoting wrappers for grip methods (SetValue, GetValue, GetScale, GetComboOptions, GetRange, GetResetValue) and similar wrappers elsewhere pass each argument to the host object only after unwrapping it through a runtime cast to IImplementable. If a caller passes an object that does not implement IImplementable, the call fails at runtime with an unhelpful null reference exception. I want these argument types to be checked when the code is compiled instead. A null argument must still reach the host as null, and a wrapped argument must still be passed through as the object it wraps.

Today every forwarding method in this grip wrapper unwraps its reference arguments with an `as` cast to IImplementable, reads `.Implementation`, and casts the result back to the host type, such as Autodesk.Max.IBaseGrip.IGripValue or ITab<Autodesk.Max.IBaseGrip.IComboLabel>. A null check in front means a null argument is forwarded as null. A non-null argument that is not IImplementable makes the `as` return null, so the member access throws. The sibling wrappers for param blocks and the mesh particle channel do the same thing with a hard cast, `(IImplementable)x`, which fails with an invalid cast instead. Either way the requirement is enforced only at runtime.

The root cause is that the parameter types do not expose Implementation themselves, so the wrapper has to guess at runtime. If IGripValue, ITab<T>, IMesh, IParamDef, IClassDesc2 and the rest expose Implementation, probably by deriving from IImplementable, the wrapper can read `value.Implementation` directly and the compiler enforces the rule. I still need to confirm that each parameter type touched here actually exposes that member. That work sits in other files, and I expect more generated wrappers to need the same edit.

I could keep the cast and add a clearer exception message, but that leaves the contract invisible to callers and repeats boilerplate in every generated method. Reading the member directly is shorter and moves the failure to compile time. I keep the outer cast to the host type, for example (Autodesk.Max.IBaseGrip.IGripValue). Implementation probably returns a general type, so the cast is what hands the host the typed object it expects. I also keep the null guard as it is, so null is still forwarded as null. GetRange unwraps minRange and maxRange independently, and each one keeps its own guard.

One thing to revisit is the comments above these calls. The one above SetValue still describes the `as` cast and says the access throws, and the others say a non-null value "must implement IImplementable". Once the member access is direct, that wording is stale, and I should reword it, or at least check it, so it does not describe failure behaviour that no longer exists. The unwrapping still runs inside the Impl-forwarding methods, so on the host side, as before. The code that marshals calls across threads does not change.

A test should pin down three things. A null argument to each of SetValue, GetValue, GetScale, GetComboOptions, GetRange and GetResetValue reaches Impl as null. A wrapped argument reaches Impl as exactly its inner Implementation object. GetRange handles a mix of a null bound and a non-null bound correctly. Whether the whole wrapper set still compiles is itself the check that every parameter type exposes Implementation.